The AIRobot polling timers pass a bare -1 wherever they mean "never" or "no repeat period". Readers have to know that -1 is the timer API's sentinel, and one field is named only `_t`. Make this intent obvious without changing any polling behavior.

This file re-arms `timerGetStrategyTradeInfo` as a one-shot. It does so in the constructor, with a 1000 ms first poll, and in the restart method, with the passed interval. Both calls use `Change(x, -1)`. The constructor already builds the timer with `Timeout.Infinite` for both arguments, so the same file spells the same sentinel two different ways. `Timeout.Infinite` is -1, so writing it by name changes nothing at runtime. It just says "no period" in place of a magic number. I keep the `?.` null guard in the restart path so that a call after Dispose still does nothing. The existing comments still describe a -1 due time stopping the polling, and that remains true.

The entrust detail grid uses the same one-shot pattern. I update it as well so both components read alike: `_t` becomes `_timer` throughout, and its constructor and `LoopTimer` use `Timeout.Infinite`. Its comment should say Infinite rather than -1. There is no behavior to pin down in a test beyond checking that the polls still fire once per arming.